Forcing a UPnP rescan behaves backwards: it starts a find only when discovery is stopped, and does nothing while discovery is running. Discovered UPnP device interfaces also lack their identifier model, so consumers cannot see which uuid or MAC they belong to. Both need fixing.

Today ForceRescan in the discoverer calls StartAsyncFind on _deviceFinder with _upnpDevicesCode only when _scanning is false. That is inverted. A rescan should refresh results while discovery is active. If discovery is stopped, it should not quietly restart a find on the old handle. I'm flipping the condition so the find runs only while _scanning is true, and rewording the comment to match. When discovery is stopped, ForceRescan will just log and do nothing, which I think is the expected contract. I'm not adding a separate start path inside it.

Separately, when a new UPnP interface is found, the code builds a DeviceIdentifier from the uuid and the MAC, then stores it as the key in _uPnPDeviceInterfaces. It never gives the identifier to the interface, so DeviceIdentifierModel stays unset. I'll assign it before adding the interface and calling CallDidDiscoverDeviceInterface, so listeners get an interface whose identifier is already populated. The property probably has to exist on the interface type, so that other file needs a look. Tests should check two things: a forced rescan triggers a find only while scanning, and a discovered interface carries the uuid and mac identifier.